In the email wizard's handling of the typed address, the part after the "@" is kept in a local variable called Data. That name hides what the value is: the domain that goes into ServiceName and is matched against the ISP names. Anyone reading or editing this code has to work that out. Renaming it to say it is the domain makes the lookup easier to follow, and behaviour must stay the same.

The handler trims emailTextBox1.Text and finds the index of "@". If there is one, it takes everything after it into a string named Data, which stays empty otherwise. Data is stored as GlobalCache.Instance.ServiceName before the lookup, so it is set on both the found and the not-found path. It is then compared, ignoring case, against each ISPs[i].Name in a linear search. If the search runs off the end, the comment says the flow goes to OtherNon20_1. The name Data says nothing about the value. I rename it to Domain in every place it is used here. I do not pull the extraction out into a helper, because a rename keeps the logic exactly as it is.

The other screen that checks the domain against Matches and the ISP list uses the same Data name for the same value. I rename it there too so the two places read alike. The empty-string default when there is no "@" stays. So does the order of arguments in each String.Compare call, and since the compares ignore case and only test equality, the order does not matter. No behaviour changes. A test only needs to confirm that known and unknown domains, and input with no "@", still reach the same screens and set the same ServiceName.